The layer-import classes built on ImportFormatBase use inconsistent names for the same things. The shared radar data is reached as radarManager in some places, and each class validates layers through its own differently named check, such as CheckLookupLayer or CheckGridLayer. This makes the shared behaviour hard to see and to keep consistent. The McGill grid layer should follow the same shared naming as its sibling import formats.

In McGillGridLayer, ApplyRainfallValues reaches the radar data through this.radarManager.TimeseriesById. If that map is null it calls LoadLookup. It then goes through each McGillRecord and writes values[record.Index] into the Rainfall field of the shape with that ShapeUid. The lookup path later checks the vector layer with CheckLookupLayer. TimeseriesGridLayer has the same kind of check under another name, CheckGridLayer. Since ImportFormatBase is moving to a radarData member and one IsValidLayer check, this class has to use those names too, or it will not build against the base.

I will only rename things here. The null check, the LoadLookup fallback, the polygon-type test and the GridIndexMap handling keep their logic. The mainForm.RadarManager references are a different object and stay as they are. I still need to check that IsValidLayer, as McGillGridLayer defines or overrides it, keeps the old lookup-layer rules. A test should confirm that rainfall values still land on the right shapes. It should also confirm that a non-polygon layer, or a layer that fails validation, is still rejected.